The Barion transaction service hard-codes magic numbers. The order number truncation length and the default page size for the reconcile and refund queries, 50 when no positive count is given, are written inline in several places. Related plugin code does the same with the callback retry status code and status strings. These values need to live in the plugin's shared defaults so they stay consistent and are easy to find and adjust. Behaviour must not change.

Right now NormalizeTransaction truncates OrderNumber to a literal 100. Three query methods use the same fallback, Take(maxCount > 0 ? maxCount : 50): one loads transactions due for reconciliation ordered by UpdatedOnUtc, one loads transactions created before a cutoff, and one loads refunds in a date window. The 50 is repeated in three places, so changing it means finding all three. The 100 for the order number should match the column or gateway limit defined elsewhere. I am moving these into BarionDefaults as OrderNumberMaxLength and ReconcileBatchSize. The other Trunc lengths (1000, 64) stay inline for now. Only the order number length and the batch default are shared concerns that other code may need, so I am leaving those field limits alone and keeping the change small.

The values must be exactly what they are today: OrderNumberMaxLength = 100 and ReconcileBatchSize = 50. Otherwise truncation or batching changes without anyone noticing. The condition is unchanged: zero or a negative maxCount still falls back to the default, and any positive count is still honoured as given. Alongside this, the controller's 503 moves to a named CallbackRetryStatusCode, and the status string literals become BarionStatus constants. A test should pin that a non-positive maxCount returns at most 50 rows, and that an order number longer than the limit is cut to 100 characters.